Several error handlers in this file call ToString on ex.Message before showing it in the "Error log updation Error" message box. The message is already a string, so the call is pure noise. I want these handlers cleaned up without any change in what users see.

Three catch blocks in this file each call MessageBox.Show with ex.Message.ToString(), the caption "Error log updation Error" and an OK button, and then return 0. Exception.Message is already a string, so the ToString call does nothing. This matches the tidy-up going on elsewhere in the project: redundant ToString calls on strings, duplicated IncludeIfNotExists assignments, and a stray semicolon. I pass ex.Message straight to MessageBox.Show and leave the caption, buttons and the return of 0 exactly as they are.

I considered folding the three handlers into a shared helper. That would change more than a cleanup calls for, so I leave the structure alone. Behaviour stays identical, because the Message property is read the same way either way. No test needs to pin anything new. A build check is enough, plus perhaps a manual look that the same text still appears in the dialog when logging fails.